When the ImagePP loader reads a parameter line it cannot split into a name and a value, it drops the line and tells nobody. Malformed lines in .pp files then disappear without a trace. Each skipped line should be reported in the error log, together with the reason it failed.

Inside a section, the loader splits each line on '<' and passes parsedLine[0] and parsedLine[1], both trimmed, to currentSection.AddParam. A line with no '<' has only one part, so reading [1] throws. The catch (Exception) block is empty, and any other failure from AddParam is dropped the same way. So a typo in a parameter file just makes that parameter vanish, with nothing to show why. I want to keep the skip-and-continue behaviour, so one bad line still does not abort the whole file. I'll only capture the exception and call Logger.WriteLineError, which means adding the Alsaren.Infrastructure using.

The message should give the raw line and ex.Message, so whoever reads the log can find the offending text. I'll update the comment to say the line is dropped with an error logged. Nothing else has to change here. A test could feed a section with a line that has no '<' and check that the other parameters still load. If the logger can be observed, the test should also check that one error is written.